Exporting a collection whose sample data is too big fails badly when another sample follows the oversized one. Instead of refusing with the usual "too long" message, the export breaks on the address arithmetic. It should refuse with the same clear message wherever in the list the oversized sample sits.

While writing samples, the export loop records each non-deleted sound file in SampleOffsetMap under its NspcIndex. The value is SoundTabl.MapEntry.SpcAddress plus the stream position, and that address is a UInt16. When an earlier sample is huge, the next one's position pushes the sum past what a UInt16 holds, so it probably fails there before any later size check can run. The existing test only covered an oversized sample in the last position, which is why this went unnoticed.

I'll check the data written so far before computing each address. I'll use AssertFit with the "Sample Data" label and the 19178 limit, skipped when SkipSizeChecks is set, so the refusal presumably reads like the existing one. Checking m.Length ahead of each entry catches any overflow from the samples before it. An oversized last sample should still be caught by the check that probably follows the loop, which I need to confirm. The test should make the oversized sample the first one, add another sound file after it, and assert the same refusal message.